The tooltip control leaks GDI objects. Every time it paints, it creates a new brush, font and pen that are never released. Every time it measures its text, it builds the same bold Tahoma font twice and never releases the Graphics object it gets from its handle. A tooltip that is shown and resized often builds up handles until the application fails or stops drawing. The tooltip should look and size exactly as it does now while releasing everything it allocates. This is part of a wider cleanup of drawing code across the controls.

In OnPaint, the tooltip fills the background with a SolidBrush built from SystemColors.Info. It draws the text in a new bold 9-point Tahoma font and outlines the client area with a Pen built from the text brush. Only brushText is disposed; the background brush, the font and the pen are abandoned to the finalizer. GetToolTipDimensions calls Graphics.FromHwnd(Handle) and then calls MeasureString twice, each time with a fresh Font, and disposes none of them. Because GDI handles are a limited per-process resource and paint runs constantly, the leak is real and not just tidiness.

I'll hold each object in a local and call Dispose after its last use, in reverse order of creation. In the measuring method, one Font serves both MeasureString calls, and both that Font and the Graphics are disposed before returning. Other files in this cleanup use `using` blocks. Here I keep the existing style of the method, which already disposes brushText explicitly. Caching a static font would also work, but it changes lifetime semantics, and the comment ties the measuring font to the painting font, so matching per-call fonts keeps that link obvious. The pen is built from brushText, so it must be created before that brush is disposed. Releasing it before or alongside the brush is fine.

Explicit Dispose will not run if DrawString throws. That is acceptable for this pass, but it is worth noting. Behaviour must stay identical: same colours, same text at (1,1), the same border inset by one pixel, and the same truncated width and height. A test should check that GetToolTipDimensions returns unchanged values for a sample string. It should also check that repeated paints and measurements leave the process GDI handle count flat.